After five starts the game offers the "RATING GAME" prompt. Pressing "OK" on it records that the player has been asked, but pressing "Never" does not seem to, so the prompt may keep coming back. "Never" should stop it from returning just as "OK" does.

The rating test in AdsTests now runs three cases: four earlier starts with the probe up, three earlier starts, and the probe down. Only the first offers "RATING GAME", and there it presses "OK" and checks that the "MenuRemindRate" player pref is 1. "Never" is never pressed, so nothing checks that it records the answer. I suspect its handler does not set "MenuRemindRate", but I still need to read the prompt's button handling to be sure. The fix belongs in that handler, so that "Never" stores the same value as "OK".

For the test, I'll make the theory's third parameter the button name instead of a bool. Null means the prompt is not offered, and whether it is offered is checked as answer != null. I'll add a case of four starts, probe up, pressing "Never". The outcome should match "OK": the pref is 1 afterwards. The two not-offered cases keep returning early without pressing anything.